Nothing checks what a record's Print button produces today. The form converted to HTML should list each field's label next to the value that was entered, and a regression test should confirm this for a client record made from a default vendor form.

Printing a record makes frmNote build an HTML page, with report -600 on form type 1. I want a test that fills in First Name and Last Name on a new tclientdetails record and then checks that each bold label is followed by its value in gExcelReport. The groundwork is already in ClientTests. ImportDefaultForm installs a default form from the stub vendor site's forms folder, and Field walks the control tree to find a CustomField by its label. Both are Private Shared, so a new test class can't call them.

I'll widen the two helpers to Friend Shared instead of copying them into the new class. Copies would drift, and these helpers belong in one place. Friend keeps them inside the test assembly. ShowNewRecordForm is called from outside ClientTests too, so it probably needs the same check. The test should close both forms afterwards so no state leaks into other tests.